Source comments across the view models and localization code carry internal tracking tags such as version/phase markers, ticket numbers, issue references and review-finding IDs. These mean nothing to readers of the code and go stale. Strip those references and keep each comment's plain description.

In this part of MainViewModel, two comments open with internal tracking prefixes. The one above _skipExcludedFolders carries a version-and-phase tag ahead of its note about the UI state for skipping excluded folders. The one above ResolveShortcutForRegistration carries a similar tag ahead of its note about how shortcuts found at registration are handled. The prefixes point to planning documents and release phases that a reader can't resolve, and they become misleading as the code moves on. I'm dropping only the prefix and keeping the Japanese description word for word, so the intent stays documented.

This is one step in a broader sweep of the same kind of tags. The other partial of MainViewModel, Loc and OptionViewModel carry similar ticket, issue, spec and finding references, and probably more files do too. Only comments change, so behavior is untouched and no test applies. The one thing to check is that no comment loses meaning once its tag is gone.